The storage position enum lacks entries for the container slot (0) and the inventory slot (1). It also lacks several alias names that other code needs to refer to positions, such as a warehouse-1 name. Add the missing positions and the alias names so that callers can use the names they expect for these slots.

The StoragePos enum, backed by Byte, currently starts at SP_Body = &H2. Nothing is defined for values &H0 and &H1, so any code dealing with the container or the main inventory has to use a raw number or cast. Other code probably also wants names like SP_Warehouse1, SP_Zero, SP_EqStt and SP_EqWDLact2 that the enum does not offer. I am adding SP_Container = &H0 and Inventory = &H1 as real values. The rest I am adding as aliases of existing members rather than as new numbers: SP_Zero = SP_Body, SP_EqStt = SP_Head, SP_EqWDLact2 = SP_Effect, SP_Warehouse1 = SP_Warehouse13. That way the byte values already in use do not change.

Duplicate values are legal in a VB.NET enum, but ToString and Enum.GetName on a duplicated value may return either name. Any logging or switch-by-name code that relies on those calls still needs a look. The callers that use the new names are updated elsewhere. A test should check that each alias has the same numeric value as its target, and that Container and Inventory map to 0 and 1.